When a position has been assigned several shift plans over time, looking up its shift plan for a given date can return a plan that is no longer in force. The lookup should return the plan whose assignment started most recently on or before that date, across all of the position's plans.

The query joins shiftplan to ansatt_shiftplan and keeps rows where asp.from_date equals a correlated Max(from_date). That subquery is filtered by ansatt_nr and also by ansatt_shiftplan.shiftplan_nr = asp.shiftplan_nr. So it finds the latest start date per plan, and every plan the position was ever on (with a from_date on or before dato) survives. The reader then takes only the first row, so which plan comes back depends on row order and not on the date. An old plan can win over the current one. Dropping the shiftplan_nr condition makes the max run over all of the position's assignments up to dato, so only the assignment in effect on that date matches. I also update the comment, which currently describes the per-plan behaviour.

One edge case remains. If two assignments share the same latest from_date, several rows can still match, and the first-row rule then decides. A test should give a position an older plan A and a newer plan B, both on or before the query date, and check that B comes back. It should also pick a date between the two starts and check that A comes back.